Several launch-time screen details are wrong. The locked-song notice promises "Get 2 stars", but a fixed number of stars may not match what unlocking actually needs. After a run, the result screen stays up behind the main menu when the player goes back to it. The button for returning to a run shows at launch, before any game has been played. The selected ball in the store has no visible label. The music and sound labels are written only once, when the scene is built. These should all match the real state of the game.

Today the scene setup does several things once and then never again. It writes the locked-song notice as "Get 2 stars on the song above to unlock the next". It writes the music and sound labels from GameStatic.isMusicEnale and isSoundEnale. It parents gameResult directly beside the other main-menu pieces, not under gameUIContainer. It leaves mainMenuBack out of the list of objects hidden at launch. And the store's selectedMark on the ball prefab is a bare object with no text.

The result-screen bug comes from where it sits in the hierarchy. showMainMenu hides gameUIContainer, but gameResult is not inside it, so its resultScreen stays visible over the menu. The fix I want is to add "gameResult" to the Under call for gameUIContainer. Hiding the game screen then hides the result as well, and I don't need to add extra hide calls in every path that returns to the menu. resultScreen and revivalDialog stay in the launch-hidden list, so they still start off. Because gameUIContainer itself starts hidden, showing a result now also needs a run in progress. That matches real play, but it changes how tests reach it. They must play first, and the path becomes gameUIContainer/gameResult.

For mainMenuBack, I'll add it to the hidden-at-launch list. It probably only makes sense once a run exists to return to, so it should start hidden.

The music and sound labels should belong to MainUI, set in its startup next to updatePlayerCoin and selectView. That way the text follows the saved settings whenever the menu starts, and the scene builder doesn't write a value frozen at build time. So I'll drop those two assignments from the scene code and keep the "Music: On/Off" and "Sound: On/Off" wording the same.

For the notice, I'll say "Get enough stars" rather than a number. The threshold probably varies or isn't known at build time, and a wrong number misleads players. For the store, I'll give selectedMark a "Selected" text child so the selected ball is readable.

Tests should pin down several things. Song-list rows should show "Get enough stars". Exactly the selected ball, index 3 in the existing test, should show "selectedMark/text: Selected". mainMenuBack should be off on a fresh launch. After a finished run, going to the main menu should show nothing under the result screen. The run tests' gameResult paths need to move under gameUIContainer, and the star-effect test has to start a song before it calls showGameResult.